When the canvas HUD is active, refusal hints such as "You have no target." and "Need a wand equipped." never show, because the IMGUI that draws them is skipped. Players press an ability, nothing happens, and they get no explanation. These hints should appear on screen alongside the canvas HUD, and combat tests should check for them.

DpsCombat.OnGUI returns early when HudController.IsCanvasHudActive, and the hint drawing sits at the end of that method, after the early return. AutoAttack.OnGUI returns when UseLegacySwingGui is off, before it reaches its hint block. So under the canvas HUD both hints are set but never drawn. The canvas HUD has no slot for hints, so building a new canvas widget would be more work than the problem needs. I'll move the hint drawing in each component ahead of its early return. In DpsCombat that means pulling it into its own DrawHint method, called before the canvas check. It keeps the pause check, so hints still hide when Time.timeScale is 0.

For the tests, I'll extend the combat test. First, with the target cleared, Frostbolt should be refused with "You have no target." and the mana should stay at full. Then I restore the target so the rest of the test runs as before. Second, using HealWand through CombatAbilityBridge without a wand should return false and show "Need a wand equipped." on screen.